The release-of-information packet scheduler no longer builds. Its packet status references point to a namespace that probably no longer provides the status type. The shared ROI packet status type it should use knows only an "uploaded" state, so it lacks the pending, processing, complete and error states the scheduler depends on. Packet generation should compile and behave as before: mark packets processing while building, reset cancelled ones to pending, mark failures as error, skip finished packets on rerun, and mark the batch complete only when every packet is complete.

The scheduler reads and sets packet status in several places. It marks a packet Processing before building its fragments. It resets a cancelled packet to Pending with zero progress. It builds a PDF only for packets that are Pending or Processing. It marks a failing packet as Error before rethrowing. It treats the batch as complete only if every in-memory packet is Complete. Every one of these names the status through `Common.MedicalRecords.ROI.ROIRequestPacketStatus`. From inside the `Meldanix.Core.MedicalRecords.ROI.Scheduler` namespace, that name probably resolves to `Meldanix.Common.MedicalRecords.ROI`, which no longer seems to supply the type. That breaks the build.

The `ROIRequestPacketStatus` that exists in `Meldanix.Common.Core.MedicalRecords.ROI` holds only `Uploaded`. I'll add `Pending`, `Processing`, `Complete` and `Error` to that enum and point the scheduler at `Common.Core.MedicalRecords.ROI`. One alternative is to bring back a separate enum under the old namespace. That would leave two types for the same packet column and let them drift apart. Another is a using alias, but that hides which type is meant. Fully qualifying each reference keeps the six uses explicit and matches the style already in this file. The same build repair also needs other missing enums and `Meldanix.Common.MedicalRecords` usings added elsewhere, so this fix is part of that wider effort.

The ordering needs care. `Uploaded` stays first and keeps the value 0. The new members take 1 through 4 implicitly. If packet status is stored as an integer, those numbers have to match what the database and any other readers already use. I still need to check the stored values and possibly give explicit numbers. The same applies to anything that compares or persists `Uploaded`. The cancellation path calls `UpdateProgress` with Pending and 0, while the other paths call `UpdateStatus`. Both signatures must accept the `Common.Core` type, which I need to confirm on the packet class.

A test should run a batch with packets in mixed states. Pending and Processing packets should be generated. Complete and Error packets should be left untouched. A failure during generation should leave the failing packet in Error and propagate the exception. A cancellation should put the packet back to Pending at zero progress. The batch should count as completed only when every packet ends Complete. A simple round trip of each status value through persistence would also catch any numbering mismatch.